The order and trouble menus (All Active Orders, held orders and troubles, order and trouble history, Orders Assigned to Me, and others) use "WorkOrderMain" as their primary table schema key. They also use it as the view key of their "Work Order Main" view. The work order schema is now keyed "Work_Order_Main", so these menus need to point at that name to keep resolving the right schema and layout.

In AllOrders the constructor sets PrimaryTableSchemaKey to "WorkOrderMain". In AddViewListItems, the "Work Order Main" entry passes "WorkOrderMain" as its fourth argument, which is probably the view or layout key. Since the schema is now identified as "Work_Order_Main", these lookups probably no longer match. I change both strings to "Work_Order_Main". The display name "Work Order Main" stays as it is, because the comment requires it to match a case in DoSearchGroup exactly, and renaming it would silently drop the filter. The second argument "DisplayBasicMenuView.WorkOrderMain" and the action key "WorkOrder.LIST" also stay. The other views keep their own keys, such as WorkOrderListViewWithCircuit.

The same two-string edit applies to every menu built on this schema: AllTroubles, the held orders and held troubles menus, OrderHistory, the trouble history menu and MyOrders. I need to search the project for any remaining "WorkOrderMain" used as a schema key, as opposed to the "WorkOrderMain.LIST…" action keys and the class-like identifiers, and leave those alone. A test should check that each of these menus reports "Work_Order_Main" as its primary schema key, and that its "Work Order Main" view carries that same key. It should also check that the search group for that view still resolves.